Several data-access methods for the Memorandum and MarketingPlan tables store the result of a database call in a local variable only to return it on the next line. One of them also has stray trailing whitespace. This clutter makes the methods longer and noisier to read and review than they need to be. The wanted outcome is tidier code in which each of these methods returns its result directly. Callers must see exactly the same behaviour, return values and SQL as today.

Four methods here share the same pattern. The method that updates a memorandum's reminderTime, Content, UpdateTime, isLook and r1 stores db.UpdateTable's bool in result and then returns it. UpdateIsLook does the same with its isLook='1' update. The insert method builds today's date as yyyy/MM/dd, calls db.Insert_Table, keeps the bool in result and returns it; that return line also carries trailing spaces. The method that runs "select MAX(ID) as Plan_ID from MarketingPlan" copies dt.Rows[0]["Plan_ID"].ToString() into a local Plan_ID before returning it. None of these locals is logged, checked or reused, so they only add noise.

I'll return each expression directly. I'm not folding in wider changes such as reshaping the SQL strings or adding error handling around db calls. I'll keep every argument string character for character, including the leading and trailing spaces around " Memorandum " and the column lists, so the generated SQL stays identical. The early "return false" guards above the update calls stay as they are. Evaluation order doesn't change, because each call was already the last thing before the return.

The edge cases behave as they do now. For the Plan_ID method, dt.Rows[0] is read exactly as before, so an empty result or a DBNull value behaves the same. Nothing outside these methods needs to change, since signatures and return types stay the same. A test should pin down that each method still returns what its db call produces: true or false from the update and insert calls, and the same string from the MAX(ID) query. It should also check that the SQL fragments passed to the db layer are unchanged.